When an asynchronous Resources load finds nothing at the requested path, the completion handler throws a NullReferenceException and the caller's callback never runs. A missing asset should instead complete normally and hand null to the callback, so callers can handle absence themselves.

Right now HandleLoadComplete unsubscribes from OnUpdate and casts m_ResourceRequest.asset to T. It then renames m_Asset through AssetManagerUtil.SanitizeLoadedGameObjectName. The existing comment claims the cast throws when nothing is at the path, but casting a null reference to a reference type just yields null. So the real failure is the m_Asset.name access, which throws before m_CompleteCallback is invoked. The caller then waits forever. I'll guard only the rename with a null check and let the callback receive null. A wrong-type asset should still throw at the cast, and I'll rewrite the comment to say exactly that.

The same pattern exists in the asset-bundle asset loader and in both component loaders. Those call Instantiate and GetComponent on the loaded object, so each needs the same guard, leaving m_Component null. A test should load a path that doesn't exist and assert that the callback fires exactly once with null.